The ice-breaker check compares the ship's type notation against the wrong enum, probably one that no longer resolves or no longer matches how the notation is stored. It should use the enum the stored values come from, so polar ice-region selection for ice breakers builds and stays correct.

The check reads mShipTypeNotation from the vessel class notations, using 0 when the field is null. It then compares that integer with (int)ShipTypeNotation.IceBreaker. The stored value is an integer code, so the constant it is compared with must come from the enum that defines those codes. That enum is probably ShipTypeNotationsRV5.Types in GALDALOR.Nauticus.Hull.CsisModel.Enums. The ShipTypeNotation name is probably stale or no longer what this project wants to rely on. The polar ice-region code depends on this check, because HasPolarMidbodyBottomIceRegion receives its result, so a wrong constant would quietly add or drop the midbody bottom region.

I will write the enum's full name in this one place instead of adding a using for the Enums namespace. That keeps the fix local and avoids new name clashes in a file that already pulls in several namespaces. The null-to-0 fallback does not change. A test should set mShipTypeNotation to the IceBreaker code and expect true, set it to another type and expect false, and leave it null and expect false. The null case only holds if IceBreaker's value is not 0, and I still need to confirm that.